Several private handler methods in the main engine class have misspelled names: the handlers for the source-name update, the ABC button update and the playlist-stopped notification read "Updtae" and "Stoped". They are confusing to search for and read, and invite further misspellings when new code copies them. The handler methods should be spelled correctly, and the event wiring should still subscribe and unsubscribe the same handlers, so behaviour is unchanged. The event names exposed by the network API keep their current spelling for now, since other code depends on them.

Right now the engine hooks a set of handlers onto TA_Net_API.net_api. Each handler is first detached with -= and then attached with +=, so repeated initialisation does not stack duplicate subscriptions. Three of these handlers are private methods in this class whose names carry typos: SourceNameUpdtae, ABCButtonUpdtae and HandlePlayListStoped. The first two check ucSCL for null and then call into it, InitTabs among others for the first and UpdateABCButton for the second. The third logs through mainActivity.TA_WriteLogFile and resets playlist.currentIndex to 9999999.

The typos are only in the names, not in what the methods do. Because the methods are private, I can rename them here and update the references in the same file. I'll call them SourceNameUpdate, ABCButtonUpdate and HandlePlayListStopped. The bodies stay exactly as they are.

The event members on net_api, SourceNameUpdtae and PlayListStoped, are spelled badly too, but they belong to the API class and other code probably uses them. I'm leaving them alone in this change. Renaming them would reach past this file and needs its own review. One catch comes from the current naming: the handler SourceNameUpdtae shares its name with the event. After the rename, the line reads net_api.SourceNameUpdtae += SourceNameUpdate, which makes it clearer which side is the event and which is the handler. The new handler ABCButtonUpdate now shares a name with the event ABCButtonUpdate. That is legal C#, because the event is reached through net_api and the bare name resolves to the method group in this class, but I should confirm it compiles without ambiguity.

The -= and += pairs both have to move to the new names together. If I change the += and miss the matching -=, the file no longer builds, because the old method name no longer exists in this class. I'll check that the old names are gone from the file and that each handler appears once in the detach block and once in the attach block. I should also search the project for any other reference to these method names, for example reflection or string-based lookups. That seems unlikely for private methods, but it is worth a quick grep.

The log string inside the playlist handler still says "HandlePlayListStoped". I'm keeping it as is so existing log parsing or grepping keeps matching. Changing it is a separate decision.

There is little to test beyond the build. A useful check is that the handlers fire after initialisation: raising the playlist-stopped event should reset currentIndex exactly once, even after the subscription block has run twice. The same idea applies to the source-name and ABC button events, which should still reach ucSCL when it is non-null.